On this maintenance form, the search buttons on the branch, note type, service note type and scale equipment lookups no longer open their pickers. Clicking them does nothing, so users cannot choose a branch, a note type or a scale equipment from the search forms. Each of these buttons should open its search form again, and the other buttons on the same editors should keep doing nothing here. This form is part of a wider pass that lines up each lookup's click handling with the button its editor actually has.

Each of the four ButtonClick handlers (lkpTipoNota, lkpTipoNotaServico, lkpFilial, lkpEquipamentoBalanca) acts only when e.Button.Kind equals ButtonPredefines.Search. The picker button on these editors is probably configured as the Plus kind now, so that check never passes and the click is ignored. I still need to confirm this in the designer for each editor. The fix is to compare against ButtonPredefines.Plus so that the handler matches the button the user actually clicks.

I keep the kind check and do not drop it. These editors may carry other buttons, such as a clear or delete button, and without the check any of them would open the picker. I also keep the button configuration as it is and do not change the buttons back to Search. Other forms are being brought into line the same way, each handler matched to its editor's button kind, and the kinds differ between forms (Plus, Ellipsis, Combo, Glyph). For that reason I adjust the handler per editor rather than forcing one kind across the project. Everything inside the handlers stays as it is. lkpTipoNota still requires a non-empty lkpFilial.Text before it does anything, and it still parses the branch text the same way.

Edge cases: if an editor ends up with two Plus-kind buttons, both will open the picker, so I should check that each editor has only one. Other forms not covered here may have the same mismatch and need the same look. A test should click the Plus button on each of the four editors and confirm the matching search form opens (FormPesFiliais for the branch, FormPesEquipamento for the scale equipment). It should confirm that other buttons do not open a picker, and that the note type button does nothing while the branch is empty.